The DocX proxy objects for area and line measurements no longer build against the updated measurement API. Average, Max, Min and ObjectArea (ObjectLength on the line proxy) no longer read as plain numbers. Report generation needs these proxies to keep giving the same doubles, with 0 when there is no measurement and the same read-once caching, so templates render as before.

Each getter fills its nullable cache field (avgPriv, maxPriv, minPriv, areaPriv) once with `this.m == null ? 0 : this.m.Average` or the matching member, then returns the cache cast to double. That relied on those members being numbers. In the updated measurement model they probably return a wrapper or nullable type whose number sits under a Value property, so the assignment no longer fits the cache. The smallest fix is to read `.Value` on each member. The null-m branch still gives 0, and the read-once caching stays as it is, including the documented quirk that Area comes from ObjectArea and does not follow later Width or Height edits. I am not changing the property types or adding conversions here.

The same adjustment is needed in the line proxy (ObjectLength) and the temperature proxy (`m.Value.Value`). The delta proxy needs the enum member renamed to RefTemp. If the new member type can be empty, `.Value` would throw, so I still need to check what it is. A test should show that each property returns the underlying number, returns 0 when m is null, and keeps a set value once one is set.